The formula evaluator gets some expressions wrong. A minus sign in front of a parenthesised group or a function call is not handled as a negation. Subtracting a negative function result does not come out right. Equality between decimal values is unreliable. `&&` does not bind tighter than `||` when both appear before a ternary.

Users write payroll and pricing formulas like these, so each should give the standard arithmetic and logical result.

The existing tests exercise binary arithmetic, a ternary, nested function calls, a single comparison, and `||` or `&&` used alone. That is probably why these gaps went unnoticed. `Result` likely tokenises a leading or post-operator `-` as a binary operator, so `-(…)` and a negative value returned by `MIN(Rate-Qty,0)` being subtracted get misread. Mixed `||`/`&&` is probably evaluated left to right. That turns `Basic>20000||HRA<5000&&HRA>20000` into `(…||…)&&…` and yields 0 instead of 1.

I want unary minus recognised wherever an operand is expected: at the start, after an operator, and before `(` or a function name. I want `&&` given higher precedence than `||`, with both below the comparisons and above `?:`. I prefer fixing this in the parser's precedence handling over special-casing strings, because these forms can nest. Decimal equality should compare numerically, so `Rate==2.4` is 0 when Rate is not 2.4. The tests should pin down all four cases against the existing fixture values and keep the current assertions passing, including the GetVariables output.